Two helpers on Utility have misleading names. IsDirExistNotCreate actually creates the directory when it is missing, and NavagateURL is misspelled. Callers across the GUI forms are hard to read and easy to misuse. The helpers need clear, correctly spelled names, with every call site updated so the project still builds.

Utility.IsDirExistNotCreate sits under a comment that only talks about checking whether the directory exists. The name reads as "check, but don't create," yet callers clearly depend on it creating the folder. This form uses it to make the images subfolder when chkSaveImage is checked, and the Excel export uses it for Constant.OutputFolder before writing a file. I'm renaming it to CreateDirIfNotExist so the name says what it does. NavagateURL is a plain misspelling, and NavigateURL fixes it. I'm not adding new wrappers or keeping the old names around. These are public static helpers, so a straight rename keeps things simple and leaves no duplicate entry points behind.

The method bodies stay as they are, including launching IExplore.exe, so behaviour should not change. Every caller has to be updated, and some call it through the Apps.Utility qualifier. I'll search the whole project for both old names. The real check is a clean build, plus a quick run of a help button and the image-save path to confirm nothing else changed.